The graphics quality setting is not persisted across restarts. Choosing low graphics in the settings panel applies it, but after relaunching the app the quality level and the graphics toggle revert, while music correctly stays off. Players expect both choices to stick.

The Job6 test currently checks only that music stays off after RestartApp. It confirms MenuMusic is not playing and MusicToggle's slider Value is false. It makes no post-restart assertions about graphics, and its name says only music is remembered. The graphics choice is probably applied in memory but never saved or reloaded at startup, so it would revert on a fresh launch. The loading and saving code in other files still needs a look. After the fix, the test should be renamed so it no longer singles out music.

The test should pin down two things after restart. QualitySettings.GetQualityLevel() must return 0, because low maps to level 0. When the settings panel is opened, GraphicsToggle's ToggleSelectionSlider.Value must be false. Checking both matters: the applied engine level and the UI state could drift apart if only one is restored.

Separately, the host's text description of a slider will read the label of the selected child button instead of the generic "on/high"/"off/low" text. This makes graphics and music states readable by name.